The runner tests for the lose screen and the win screen each check, with their own copy of the same code, that the "press jump" prompt blinks on and off and that a jump press then restarts the level. The two copies have already drifted apart: the win test never confirms that the restart lands back in SampleScene, while the lose test does. Both end screens should be held to the same blink-and-restart contract, checked in one place, so a gap like this cannot reopen and future changes to the restart flow are verified for both screens.

Right now the fired (lose) test runs 105 frames, expects child 5 of the fired object to be active, runs 100 more, expects it inactive, checks that the skating idle source, the enemy source and the cloak's lightning sources are silent, then fires Jump, steps a frame, and asserts a new PlayerController and that Game.Scene is "SampleScene". The win test does the same with child 3 after 305 - 138 frames, checks the win AudioSource has stopped once the prompt has gone off, and fires Jump. However, it only asserts that the runner was replaced, never which scene loaded. This is the kind of drift that copy-paste invites.

I'll pull the shared tail into one static helper that takes the old runner, the prompt GameObject and the frame count to the first blink. It waits, asserts the prompt is on, waits 100 frames, asserts it is off, presses Jump and checks both the new controller and the scene name. A helper fits better than a parameterised theory here, because the setup before the prompt differs too much between the two cases. Each test keeps its own setup and just passes different arguments.

Moving the prompt checks to the end changes the order of a few assertions. In the lose test the silence checks on the player, enemy and cloak now run before the prompt cycle, not after it. That's fine only if those volumes are already zero once the fired audio has stopped, and this still needs a check. In the win test I'll step 100 frames and check the win audio has stopped before calling the helper. The helper's count then becomes 305 - 238 so the first blink still lands at the same total frame. This makes the audio check 167 frames stricter than before, so it could fail if the clip runs longer than that, and I'll need to confirm it passes.